The loop that builds the view's camera dictionary uses a counter named kKey. The name is unclear, and the comment above the loop has to explain that keys are dense slot numbers. Give the counter a name that says it is a slot so the loop reads without that explanation.

The loop walks _lv by index and skips rows where sp.Get(i) is false. For each ticked row it maps the counter to server.ActiveChannels[i].Id in viewCamdict, then increments the counter. The counter is kKey. The comment above it already says the keys are dense slot numbers, 0, 1, 2 in list order, not list positions, but the variable name gives no hint of that. A reader could easily mistake it for a list position or mix it up with i. I'm renaming it to slot so the name matches the comment's wording.

Behaviour does not change. The counter still starts at 0 and only advances on ticked rows, so ticking rows 1, 4 and 6 still gives keys 0, 1 and 2. The variable is local to this block, so nothing else needs updating. I'll still search the block for any other use of kKey. If a test exists, it should keep asserting that the keys are dense and don't follow row indices.